Text extracted from PDF content streams comes out garbled in two situations. With WinAnsiEncoding fonts, characters such as curly quotes, dashes and the euro sign come out wrong. In literal strings whose font has a ToUnicode map, octal escapes like \222 are decoded incorrectly. Extracted text should match what the document actually displays, so that signature appearance and text checks behave correctly.

Today a WinAnsiEncoding font is decoded with charset "iso-8859-1". That is wrong for bytes 0x80–0x9F, where Windows-1252 places printable characters (smart quotes, dashes, €) and Latin-1 has only control codes. So I map WinAnsiEncoding to "windows-1252" instead. MacRomanEncoding stays on "macintosh".

The octal-escape problem sits in the loop over decodedText. A backslash followed by three octal digits is always sent through the branch that builds a hex code with codeLength / 2 and looks it up via font.LookupUnicode. For a literal string in a font with a non-empty UnicodeMap, that treats one escaped byte as a full code on its own, even though the surrounding literal bytes go through the general path. I skip that branch when inLiteral is true and the font has a populated UnicodeMap, so the escape falls through to the general path.

The general path's escape handling currently only covers letter escapes like \n, so I teach it to read three octal digits into a char and advance index by 2. I do this there rather than reworking the lookup branch, because it keeps literal bytes uniform before any later mapping; whether that later step handles multi-byte codes still needs a look.

Tests should cover a WinAnsi string containing byte 0x93 and yielding a left double quote. They should also cover a literal containing \101 under a ToUnicode font, checking both the mapped result and that the index lands after the escape. Escapes near the end of the string matter too, where the bounds checks of index + 2 and index + 3 decide which path runs.